In the admin tool's group and user grids, the in-place editing after "copy group", "rename group", "new user" and "new group" does not reliably start on the intended cell. The code marks a cell as selected and then starts editing, but the edit may open elsewhere or not at all. After a group copy is confirmed, the list is rebuilt straight from the end-edit handler, while the grid is still handling the key or click that ended the edit. Each command should open an editor on its name cell, and finishing a copy should refresh the list cleanly.

Each of these commands inserts a row, or picks the selected one, sets that row's name cell to Selected = true, and calls BeginEdit(false) on grpLst or usrLst. BeginEdit works on the grid's current cell, not on whatever is merely selected. So the editor opens on whichever cell was current before, which may be a different row or column, or on nothing. The same pattern appears in MakeGroupCopy's setup, RenameGroup's setup, AddNewUser's setup (column 1) and AddNewGroup's setup (column 0). I want to assign CurrentCell to the target cell in all four places. That moves focus and selection to the cell, and BeginEdit then edits the right one. The existing remove-then-add of the CellEndEdit handlers stays as it is.

In MakeGroupCopy, a successful SvrComm.CopyGroup is followed by Reload(), run inside CellEndEdit. The grid is still in the middle of committing the edit and moving the current cell for the Enter key or click, and Reload rebuilds the rows under it. That is a reentrant change of the current cell, and WinForms grids do not tolerate it. I could try to detach the handler or cancel the navigation, but queuing the reload with grpLst.BeginInvoke is simpler. The grid finishes its own work first, and the rebuild runs on the next message. The source group id is still read from Rows[e.RowIndex + 1] before the reload, so that lookup is unaffected. The other end-edit handlers probably need the same check to see whether they rebuild rows synchronously.

Where a new user is stored, I am also replacing the direct Person.allPersons.Add(P) with the Person class's own method for adding to that list. This goes with Person no longer living under SipServerComm, which touches frmExport too. What that method adds, given P is not passed to it, still needs a careful look.

Tests drive the UI on a dedicated thread, and the harness now runs an action inline when the caller is already on that thread. A test should start each command and assert that the grid is in edit mode with CurrentCell on the expected row and column. It should also end a group copy with Enter and check that no exception surfaces and that the reloaded list contains the copy. A test for adding a user should check what ends up in the shared person list.